Some local variable names in the MapSky controls are misleading. One file copies GDAL data files into a folder and then refocuses the "掌图助手" window. There, `destFileName` holds only a bare file name, and the loop variable `winMapSky` visits every open window. The names should describe what the values actually are, so readers aren't misled. Behaviour must stay exactly the same.

Two names mislead here. In the GDAL data copy loop, `destFileName` is the result of Path.GetFileName on the source path. It is just the file name, which is then combined with gdal_data_path to build newFilePath, so calling it a destination is confusing. I'll call it `fileName`. In the loop over Application.Current.Windows, `winMapSky` is used for every window, not only the MapSky one, and the real target is picked by its Title "掌图助手". `window` says that more honestly. The same tidy-up renames the misspelled "extention" variables in the drag-and-drop handler of a related control.

Both are purely local renames. The File.Copy call without overwrite, the title comparison, the Activate call and the break all stay as they are. The existing comments about partial copies and the title-based lookup remain accurate. I'm deliberately not fixing those behaviours in this pass, so the change stays behaviour-neutral. No new test is needed; building and confirming the window refocus still works is enough.